Some server responses carry a "result" key but leave out "rows", for example calls that succeed without returning data. Today such a response either gets past the unknown-data check and then breaks when the missing rows are read, or is handled inconsistently. The client should accept any response that has "result", treat missing rows as an empty set on success or banned-nickname paths, and report unknown data only when "result" itself is absent.

Today the unknown-data guard in WebProcessor flags ERR_UNKNOWN_DATA only when both "result" and "rows" are missing. A response with "rows" but no "result" therefore slips through and then hits jsonResult["result"].ToString(), which throws. The other direction matters too: with "result" present and "rows" absent, the SUCCESS and ERR_BAN_NICKNAME branches index jsonResult["rows"] directly, which throws KeyNotFoundException. Even when rows exists but isn't a Dictionary<string, object>[], the cast yields null and _SetResultData gets null. So "result" is the key that actually matters, and "rows" should be optional.

I'll make the guard check only "result", then read rows once with TryGetValue and pass an empty array whenever the value is missing or the wrong shape. That way _SetResultData never sees null, and I don't have to add null handling inside it or in each handler it dispatches to. I'd rather not make rows mandatory, because that would reject valid responses that have nothing to return. The comment on the else branch should say only result now. Tests should check three cases: a response with only "result" and SUCCESS sets NR_Success and calls _SetResultData with an empty array; a response missing "result" yields ERR_UNKNOWN_DATA; and the ban-nickname path with rows absent does not throw.